The ribbon's UI check boxes for the image media bin, presets, logging, video scope and input device do nothing visible in the main window. Ticking or clearing them leaves the layout exactly as it was. Each check box should show or hide a matching area in the main window. The state saved in the settings should apply as soon as the window opens. When all five are cleared, the media bins and frame view should get the full width back. Without this the check boxes look broken, and users can't arrange the workspace the way the ribbon suggests.

Right now the window's layout is only the ribbon, the main split with the media bins and frame view, and the status bar. The ribbon component, ribbonMediaTranscode, already carries the UI check boxes (ribbonUIMediaBinCheckbox, ribbonUIPresetsBinCheckbox, ribbonUILoggingBinCheckbox, ribbonUIVideoScopeBinCheckbox, ribbonUIInputDeviceBinCheckbox). The form has nothing for them to act on, and nothing listens to the component's UIConfigChanged event. That is why toggling a box has no effect.

I considered putting the new areas inside mainSplit as another split or nested panel. That would change a splitter layout that already works. It would also leave a gap or a splitter bar when everything is off. Instead I'm adding one container, extrasPanel, docked right at 200 wide, which sits beside mainSplit. Inside it go five KryptonLabel controls, each docked top and 112 high, so all five stacked fill its 560 height. They start as labels titled with existing Localize strings. I still need to check that those Localize keys exist under those exact names. The labels are placeholders the ribbon component can connect to services. The container and each area start hidden. The handler sets each area's Visible from its check box, and sets the container visible only if at least one area is. So with everything cleared, mainSplit should get the full width back.

Dock order matters in WinForms, because controls later in the collection dock first. On the form I add extrasPanel after mainSplit and before statusBar and ribbon. The ribbon and status bar then claim the top and bottom first, and extrasPanel takes the right edge between them. Presumably mainSplit fills what is left, though I should confirm its Dock setting. Inside extrasPanel I add the areas in reverse: inputDevicePanel first, imageMediaBinPanel last. That way, from the top, they read media bin, presets, logging, video scope, input device, which matches their TabIndex order 0 to 4. Hidden areas take no space, so the visible ones close up toward the top.

Startup is the tricky case. The check boxes come back from settings, probably before or during InitializeComponent, and the event may never fire for that restore. So the form's constructor calls the handler once with EventArgs.Empty after InitializeComponent. The handler reads the check boxes directly instead of anything in the event args, so calling it with no real event is harmless. It also means it doesn't matter which box triggered it, because it always recomputes all five areas and the container. The event subscription goes in the designer next to the other ribbonMediaTranscode settings.

Beyond the designer fields, construction and layout, the code-behind needs the handler and the constructor call. It also needs a using System for EventArgs, and its header comment should mention the five areas. I also want to confirm that UIConfigChanged is raised for every one of the five check boxes, not only some of them.

A test should cover a few things. Toggling each check box shows exactly its matching area and no other. Clearing all five hides extrasPanel. Checking any single one shows it. A form built with saved settings that have some boxes checked opens with those areas already visible, without any user interaction. A layout check should confirm that extrasPanel sits on the right between the ribbon and the status bar and does not overlap mainSplit.